When HTML containing a link is dropped onto the surface and the link does not start with "http:", DropWaiting is never cleared. The drop handling stays in its waiting state. Any dropped link should end the wait, whether or not it becomes a web shape.

In frmSurface_DragDrop, the HTML branch pulls out the text between the first three characters and the closing anchor tag. Only when that text starts with "http:" does it build the web shape. That path sets DropWaiting to false and sends ActionCommand with ActionType.AddShape. Any other link skips the if block, so DropWaiting keeps whatever value it had. The cursor thread after it still starts, and it polls every 100 ms until DropWaiting is cleared. For these links it probably never sees the flag drop, so it keeps polling and never nudges the cursor.

The smallest fix is an else branch that clears DropWaiting and does nothing else. No shape is added for a non-http link, which matches the existing comment. I also rewrite that comment to say the flag is now cleared. The shared cursor thread setup after the branch stays as it is. A test should drop a link that does not start with "http:" and check that DropWaiting ends false and no shape is added. It should also drop an "http:" link and check that the shape is still added and the flag cleared.